Delta series logger channels now need their readings described through the common readings-type enum: Reading, Events, MinMax, Rate, Raw and Standard. At the moment the enum has no such values. Its display text would fall back to "Unknown", and parsing their names back would give the wrong type or Unknown. The names must display and parse back unchanged so that saved configurations load correctly.

The readings-type helper turns a ReadingsTypeEnum into text. English callers get fixed strings, and everyone else gets a resource lookup such as srComparison. Any value it does not list falls to the default branch, which gives "Unknown". Parse upper-cases the input and tests prefixes in turn: "AV", the srAverage texts, and so on. Once the enum gains the Delta values, the default branch would label all of them Unknown. Parse would also mis-read some names. "MINMAX" is the clearest case, because it would probably match a Min prefix check further down before anything else sees it.

No resource strings exist for these names, and adding localised entries is more than this work needs. So the text for each of the six values is simply m_eReadingsType.ToString(), whether English is asked for or not. In Parse, I compare the input against the six names as whole words, ignoring case, before any prefix test runs. Exact matching is what keeps MinMax from becoming Min. It also leaves existing prefixes such as "AV" working as before. The logger code that builds LoggingFunctionConfig entries then has to move from its own ReadingsType to ReadingsTypeEnum. A test should round-trip each Delta value through the text and Parse, and check MinMax in particular. It should also confirm that an older value such as Average still parses.